The PAS acknowledgements in this sequence are sent with a bare literal code of 15: after the XML header, after each page, and on function complete. Nothing ties that number to the message it acknowledges, so it is easy to get wrong or to drift out of step. Each ack should visibly carry the code of the message being acknowledged.

Right now this sequence sends GuiCommand.Ack(GuiMessageCategory.PAS, 15) in three places. Once after the header is received, once after every XML page inside the loop, and once in OnExpectedResult when GuiFunctionCompleteMessage arrives. The 15 is a magic number. Its meaning comes only from the comment about acknowledging the header. The other sequences are also replacing literal ack codes and casts such as (GuiMessageCategory)'S' with named members, so this file should not be the one left holding a raw literal.

GuiXmlHeaderMessage already carries GUI_MESSAGE_CODE, and that is the code these acks refer to. I'll pass it in all three places. I won't add another constant, because that would duplicate the value and could drift from it. I'm assuming GUI_MESSAGE_CODE equals 15, which needs a quick check. If it doesn't, the bytes on the wire change. The category stays PAS everywhere, and the loop and recovery logic stay as they are. A test should capture the ack frames from this sequence and confirm they are byte-identical to the current ones for the header, every page and the completion message.